The two science tree tests each repeat the same setup before they reach what they actually test. One test opens the tree and sends a study from the info popup; the other drags an item onto the slot of the study in progress. Both read the new player's sciences and premium services the way sign-in does, open the tree popup, and pick out its single shown science item, all inline and word for word. I want that setup written once and shared by both tests. Then the tests show only what differs between them, and a change to how the tree is reached only has to be made in one place.

Inside SignedInServer.Windows, both tree tests in this file run the same steps in the same order. They call ScienceService.instance.OnLogin, then SignedInServer.InitPremiumServices(data), then ScienceService.instance.OnServerReady(data). They then call ScienceViewPopup.Show and select the one ScienceItemView under the popup that has a ShownScience and is active in the hierarchy. Only after that do they diverge: the first checks that the item is "auction" and goes through OnClick and OnLearnPressed, and the second drags the item to a new local position. The other test helpers are being tidied in the same way right now, with the Oort cloud scene load and the waiting-id lookup each becoming shared, so this file should follow the same approach.

I'll add a private static helper in this test class that takes the CommandData, runs the three sign-in reads, shows the popup, and returns the single item. Each test then starts with `var item = ShowTree(data);`. I'm keeping it in this class rather than putting it on SignedInServer next to LoadOortCloud, because only these science tests use it and it returns a view specific to this file. The helper has to keep the steps in the same order, since OnServerReady probably depends on OnLogin and the premium services having run first. It also has to keep the Single with both conditions, so a tree that shows more or fewer items than expected still fails loudly inside the helper instead of silently picking one.

The comment that explains where each step comes from (BaseModel.OnLogin, InitPremiumServices, ScienceService.OnServerReady) moves onto the helper. The per-test comments about what each test does stay where they are. No behaviour changes. The two tests should keep their assertions exactly as they are and still pass: the auction name, the study being sent, and the item being put back after the drag.